With the new Data Vault tab, the program asks the licence service from a worker thread while the main product-key calls may be running on another. Under Mono, WCF clients misbehave when used at the same time from several threads, so these overlapping requests can fail or corrupt each other. Requests to the licence service need to run strictly one at a time.

Today `Call` takes `ClientLock` only while constructing the `ActiLifeWebServicesSoapClient`. The request itself, `Close`, and `Abort` run outside the lock. That was enough when the only concern was reading the client configuration. Now the vault handler also asks the licence service for the vault group on a thread-pool thread, and it takes the same `ClientLock` around its whole request. The two kinds of request can still overlap on the wire. Mono's WCF is not safe for that, so guarding construction alone is not sufficient.

I will widen the lock in `Call` to cover construction, the call, and both `Close` and `Abort`, and reword the summary on `ClientLock` to match. I prefer this over giving the vault a separate lock because one shared lock is what actually serialises every request to this service. The cost is that a slow or timing-out request blocks other callers until it returns. That is acceptable because each caller already copes with no answer. `Monitor` locks are reentrant, so a delegate that itself takes `ClientLock` will not deadlock. A test should open the vault tab against a refusing licence service while other product-key calls run. It should check that the model ends with no vault membership and that no communication errors are reported.